Test code that waits for a lottery issue to open before betting is duplicated across test files, and the copies disagree. One measures the time left before the issue closes with the local clock instead of the server's. Bets are then made too close to closing when the two clocks drift apart. I want one shared wait that every betting test uses and that judges both bounds by the server's clock.

Right now OfficialBet builds a LotteryPlan for lottery 1 and polls getCurrentLotterySchedule once a second. It keeps waiting while the server time is at or before StartTime, or while EndTime minus DateTime.Now is under 15 seconds. The start check uses GetServerCurrentTime, but the end check uses the local clock. If the test machine and the database server disagree, the 15-second margin is wrong and a bet can arrive just as the issue closes. Another test class already has a private WaitOpen that reads the server time once per pass and uses it for both bounds. That is the logic I want in both places.

Rather than copy it again, I'll make it a public static method on the shared Api helper class. It takes a lottery id, so it still covers lottery 19. Thread gets fully qualified there. The other class then drops its private copy and its System.Threading import and calls the shared one. OfficialBet calls it with lottery 1.

One edge changes slightly: the old loop accepted exactly 15 seconds left, and the new check needs more than 15. The existing bet tests should keep passing, and none of them should hit an issue at StartTime or right before EndTime.